Under Mono, switching the label template in frmPrincipal sometimes keeps the old barcode height or width: the drawn label and the saved temp2.xml do not pick up the new template's dimensions. Windows behaves correctly. The label shown and saved should always match the chosen template.

When a template is loaded, frmPrincipal sets the maximums on numAltura and numLargura and then assigns their Text. For 1D symbologies that is Variaveis.PAltura - 3 and Variaveis.PLargura. Otherwise it is 3 and 30, followed by IntDimensao(). The same Text assignment happens where the default dimensions are brought back. On Windows, NumericUpDown parses Text into Value the next time it is read. Mono's NumericUpDown can drop that Text assignment, in particular when two heights appear the same in the box, such as 17 and 17.4. The drawing and saving code reads Value, so it keeps using the stale number.

I'll assign Value directly at both places. That bypasses text parsing, and Value is what the label is drawn and saved from anyway. The assignment has to come after Maximum is set, which it already does, or an out-of-range value would throw. A test should give numAltura two values that show alike, then change the manufacturer and the template, and assert that temp2.xml holds the new Nome and the expected AlturaCod.